In the ogre scene, some events fire more than once. The cage-dissolve animation and the release dialog should play once after the sun minigame is solved. If the player opens and closes a zoom before the character is marked free, they start again. The finish handlers for the richit animation and the slingshot-bucket shot also pile up on each trigger, so their follow-up actions run repeatedly. Each of these should happen once per trigger, whatever the player does with zooms.

The release block in ValidateLayers checks that "mg_22_sun_unlocked" is set and GS_PHARION_FREE is not. It then schedules a timer that starts the cage-dissolve and, probably later, the dialog, and GS_PHARION_FREE is set only at the end of that sequence. ValidateLayers runs again on every zoom close, as the tutorial code in the other scenes also assumes. A rebuild inside that window finds the same state and schedules the sequence a second time. I add a private bool on the scene, m_releaseStarted. I set it as soon as the branch is entered and add it to the condition. I could set GS_PHARION_FREE earlier instead, but other code probably reads that state as "the release is done", so a scene-local flag is the least invasive fix. Because the flag is not saved, reloading the scene mid-sequence still replays the release, which is acceptable.

The other problem is that handlers are attached with +=. m_richit3.onFinish and m_animSlingshotBucket.onFinish are subscribed inside triggers that can fire again. This is most clearly true of the bucket shot, which re-arms after three seconds when the key was not taken. Each firing therefore adds another closure, and older ones run again, stacking timers and StopAndHide calls. Assigning with = keeps exactly one handler. This matches what the sibling scenes are doing with their lamp and wheel animations. A test should solve the sun minigame, close a zoom before release completes, and check that the dissolve timer is scheduled once. It should also fire the bucket shot twice and check that the 3-second timer is added once per shot.